The reset map export (GetMapResetSB) always comes out empty, even when there are articles to reset. The conveyor reset needs that map to hold one line per article, so rows in the reset query must actually reach the output.

Today GetMapResetSB builds a StringBuilder, creates an ExportMapVM and runs GetArtForReset, then loops over the rows without doing anything with them. The caller gets back an empty builder, and a comment even says so. The formatting already exists: ExportMapVM.LoadArtFromArtResetBam fills the view model from an ArtResetBam, and its ToString produces the fixed-width line. The fix is to load each art into the one shared vm and append its ToString as a line. I reuse the single instance rather than making one per row, which is fine as long as loading overwrites every field. That probably holds, but it needs a look. The stale comment goes.

The existing test only formatted the art through a vm it built itself, so it never exercised the map. I'll have it call new ConveyorDbBL().GetMapResetSB() and split the result on '\n'. It then asserts that exactly one line starts with the padded serie/numero order key. On that line the old checks still apply: "0201" at position 20, and the article plus "060SL0107006" at offset 44.